MireniaRequestToggler is harder to read than it should be. Its constructor builds a fresh MireniaRequestInfo and at once overwrites the field with the caller's request. The field name newRequest also suggests the toggles work on a copy, when they change and return the caller's own object. The same discarded-allocation pattern and several misspelled or odd local names show up in nearby business-layer code. The wanted outcome is a toggler whose code plainly shows that it mutates and returns the request it was given. Behaviour stays exactly as it is.

Today the toggler's constructor assigns `newRequest = new MireniaRequestInfo()` and then immediately `newRequest = request`. The first object is never used. Every toggle (ToggleValidVisaStatus, ToggleReturnTicket, ToggleValidResidence) and the private helpers ChangeVisaDetailsToValid and ClearVisaDetails write straight into that field and return it. Since the field holds the caller's reference, the caller's object is the one that changes. The name "newRequest" together with the throwaway allocation reads as if a defensive copy were being made, and it isn't.

I could turn the code into what the name implies and actually clone the request. That would change behaviour, though. Callers may rely on the returned object being the same instance they passed in, or on the mutation being visible through their own reference, and I haven't checked every call site. So I'm keeping the semantics as they are. I'll drop the dead allocation, rename the field to `request`, and assign it with `this.request = request` so it doesn't collide with the constructor parameter. All uses inside the class change with it: the IsVisaValid, IsTicketValid and IsResidenceValid checks, the "NoTicket"/"Ticket" assignment, the residence fields copied from DestinationCountry, and the visa fields. The values stay the same, including DateTime.UtcNow for the expiry and the NotSet/"NoVisa" defaults that the existing comment ties to MireniaRequestConverter.

The same pattern shows up elsewhere, so I'm tidying it in the same pass. The visa populator's Populate and InsertDocumentIntoRequest both allocate and discard in the same way. I'll rewrite the comment in InsertDocumentIntoRequest so it only states that the populator mutates and returns the caller's instance. FulFillHardcodedRequirements becomes FulfillHardcodedRequirements, and it's private, so only its one caller in Populate needs updating. hasDocmentTypeCodeInfo, PaxInfo, obverixQuery, Trip's paxF, and Stop's FlightNo parameter get clearer names. The Stop rename touches a constructor parameter name, which matters for any caller that uses named arguments, so I still need to search for those. None of this touches public member names beyond parameters.

Because no behaviour changes, tests should pin down current behaviour. Each toggle method should return the very instance passed to the constructor. Toggling visa status twice should restore "NoVisa", NotSet, a null expiry and an empty issuer. The ticket toggle should flip between "NoTicket" and "Ticket". The residence toggle should set Residence to DestinationCountry with "ResidencePermit" and then clear both.